Several test classes each keep their own private copy of a reflection helper that reads a form's field by name, and the copies differ slightly. The tests should all use one shared lookup so field access behaves the same everywhere and is maintained in one place.

In DocumentsTests, the private static Field<T>(Form, string) walks from the form's type up through its base types until GetField finds the named instance field, public or non-public, and then casts the value. If no type declares the field, fi stays null and the call to fi.GetValue fails with a null reference rather than a clear message. ArSalesTests has the same copy. Another test class has a variant taking object that throws MissingFieldException, and yet another already just forwards to App.Field<T>(object, string).

App already exposes the helper, so I am deleting the local copy and adding a `using static evvedor.Tests.App`. Existing Field<…>(form, "…") calls then keep compiling unchanged, since a Form binds to the object parameter, and I avoid prefixing every call with App. Other local helpers such as Enter stay as they are. I should still confirm that App.Field also searches base types and takes an object, so the call sites resolve the way they did before. A missing field would then raise a clearer error than the old null cast. The existing tests that read form fields are what should confirm that nothing changed.